The `Zoom(float factor)` methods on the drawing corner and side value types cast each int field to float before multiplying. That cast is noise and makes the code harder to read. Please tidy it up without changing any result: unset values must stay unset, and scaled values must still truncate toward zero.

Today `Zoom` checks each corner (`_TopLeft`, `_TopRight`, `_BottomLeft`, `_BottomRight`) against `NoValue`. When a corner is set, it casts the corner to float, multiplies by `factor`, and casts the product back to int. In C#, multiplying an int by a float already promotes the int to float. So the explicit `(float)` does nothing, and dropping it gives the same float arithmetic and the same `(int)` truncation toward zero.

I'll keep the outer `(int)` cast because it is required, and leave the `NoValue` guards alone. A rounding helper or a switch to `Math.Round` is out of scope, since either would change results the doc comments promise. The sides type uses the same pattern (`_Top`, `_Left`, `_Right`, `_Bottom`), and other `Zoom` methods probably do too, so they need a look. A test should pin three things: 5 by 1.5 gives 7, a negative product truncates toward zero rather than flooring, and a `NoValue` field stays `NoValue` after any factor.